In the Product Price window (the one the main window's Product Price button opens), if a user searches, changes the selling price of two rows and presses Select, both changed prices should be saved to the product price country data. No DataColumn-related error message should appear. I want this behaviour fixed and held by a test so that price edits do not silently fail.

The test class already drives forms on shipped data through OnShippedData, which gives a log and the messages the user would see. The Product Price form does not have this coverage yet. The flow I care about is this: open frmProductPrice, click btnSearch, edit the SellingPrice cell on the first two rows of dgvResults, then click btnSelect. The save path probably builds a change set from the grid. A column mismatch there would show up as a DataColumn message to the user, and the edits would not be saved.

Whatever fix the form needs goes in other files. This test pins down the outcome. The log has to contain the ProductPriceCountrySave call with exactly two changed rows in tblProductPriceCountry, and no user message may mention DataColumn. Using two rows with different values (12.5 and 159) guards against only the first or only the last edit being picked up. I reach the controls by name through Member, the same way the nearby tests do.